When a tombstone is closed after items were added or removed, the webhook report is posted synchronously on the server loop. A slow or unreachable webhook then stalls the server, or throws from the grave-closing path. Closing a grave should never wait on the webhook, and a failed post should only be logged.

Right now the close handler calls Webhook.SendJSON directly whenever added or removed is non-empty. SendJSON blocks twice, in GetRequestStream and in GetResponse. The server loop therefore waits as long as the remote endpoint takes, and any WebException escapes into the container-close code. I'm moving the post onto Task.Run so it runs off the server loop. I read the URL and build the JSON report on the calling thread first, because I don't want readWebhookURL or CreateJsonReport touching game state from a pool thread. A faulted task would otherwise swallow its exception silently, so I attach an OnlyOnFaulted continuation that passes the inner exception to Debug.Log. I'm also wrapping the request stream and response in using so a failure in the middle of a write doesn't leak them.

The test needs a listener that deliberately holds its reply until after SetInUse(false) returns. If it can't get a reply out within the timeout because closing is still waiting on it, the test fails. An untouched grave must still post nothing.